This file is meant to collect names that the flight-phase handlers use but that no other part of Controller declares, yet it has drifted out of date. The summary still lists Controller.52 among the approach handlers. The comment on the touch-and-go flag describes behaviour at parking rather than what the flag actually suppresses. FltStateString is also parked in a second P2ADataLinq namespace block at the end of the file. Tidy the file so its comments are accurate and its layout is easy to follow, with no change in behaviour.

The file opens a P2ADataLinq namespace that holds the Controller partial and its helper fields, then a P2ADataLinq.Speech namespace, and then a third block that reopens P2ADataLinq only to declare the internal static FltStateString class with its CallFltFollowing constant. That split layout compiles fine, but it hides the marker names far from the Controller members that rely on them. I will move FltStateString into the first P2ADataLinq block, just after the Controller partial, and drop the trailing block. The class keeps the same namespace, name and constant value, so the LongHandledTriggers lookups are unaffected. Moving it is simpler than splitting it into a new file, and this file's stated purpose is to hold exactly such otherwise-undeclared names.

Two comments also need correcting. The class summary lists Controller.52 among the approach parts. I am dropping it from that list, though it is worth a quick check that no part by that name still uses these members. The doc comment on c4f56f2b0130294ffde119a90a5d5a302 says the flag skips the taxi-in clearance at parking. The intent is that after touching down and being cleared to depart again, the aircraft asks for no taxi clearance once it is off the runway, so I am rewording the comment to say that. This is a text and layout change only. A build plus the existing approach and flight-following checks should be enough to confirm that the constant still resolves.